The fcport cmdlets each name the string passed to `Utils.ExecuteRESTMethod` differently: `OperationName`, `method`, `iLOMethodName`, `requestMethod`. The name is not an operation or method name. It is a resource path followed by a query string, such as `verifyhandles?HostHandle=…&PhyPortHandle=…`. The mismatched names make the code harder to read and compare across cmdlets. The variable should have one consistent, accurate name everywhere. Cmdlet behaviour must not change.

In this file, `ValidateHandlesOnRESTServer` builds a string from "verifyhandles?HostHandle=" plus the two handles and writes it with `WriteDebug`. It then passes it as the operation argument to `Utils.ExecuteRESTMethod` against "fcport" with "Get". The save path further down builds "portparametersoperations?HostHandle=…&PhyPortHandle=…&FileName=" plus the file name and sends it with "Post". Both strings are stored in `OperationName`. That name suggests a bare verb, but the value carries the full query. The sibling cmdlets use `method`, `iLOMethodName` and `requestMethod` for the same thing. I am renaming the variable to `query` in every one of them so the same concept reads the same way in each file.

This is a rename only. The concatenation, the debug output, the resource name "fcport", the HTTP verb and the null-collection handling all stay as they are. That includes how the file name is appended. I leave the `ExecuteRESTMethod` parameter list alone. Renaming its formal parameter would touch the shared utility and every caller, while this way each cmdlet changes on its own. I must rename every use in each scope, or the code will not compile. The other cmdlets that build these strings need the same treatment, and their comments may mention the old names. A test should confirm that, for given handles and a file name, the debug string and the arguments passed to `ExecuteRESTMethod` are identical to what they are today.